Code that drives workflow steps does not agree on which StepActionResult value means an action worked. Most callers of ActStep and OpenStep compare against one value, but one OpenStep caller compares against a different one, and a comment documents that second value as the normal return. So one path can throw after a good open, or carry on after a bad one. Every caller should test against a single, clearly named success outcome, so step actions pass or fail the same way everywhere.

Right now each workflow call ends with a guard that throws if the result is not the expected value. In this file, the CLOSE, NEXT and the two BACK calls to wfUtils.ActStep, and the step.OpenStep call, all compare against StepActionResult.OK. The first-step OpenStep in another file does the same. The owner-assignment path in a third file compares lResult against StepActionResult.None, and the comment above its return says a normal return always carries None. Two different values are treated as "it worked," and only one of them can be right for OpenStep.

I want every guard to compare against StepActionResult.Success. The name says what the check means, and neither OK nor None has to do that job anymore. I am not adding a helper such as an IsSuccess method. The guards are simple inequality checks, and keeping them in that form limits the change to swapping the constant. I will also update the CLOSE comment that names the old value. Any other code that still refers to OK or None as a success marker needs a search, and so does the enum definition, to confirm Success exists with the intended meaning.

The tricky case is the method that returns Convert.ToInt64(lResult). Its callers get the numeric value of Success instead of None. Any caller that tests that number against a literal or an old enum value probably needs to change too, and I still need to check those. Tests should cover each path (CLOSE, NEXT, BACK and all three OpenStep uses). Each should throw when the result is anything other than Success and carry on when it is Success. For the owner-assignment method, a test should check that the returned long equals Success's numeric value.